The scenes the test harness builds are missing the pieces that several small gameplay scripts need. Bonus blocks have no push checker. The end marker and the Zero runner are empty objects. Tutorial sections never pause the run to show their hints. The menu has no table number. The game scene lacks the ground row, the global effects holder, the touch target, the filler cleanup and the debug-key object. Because of this, none of that behaviour can be tested. Each should sit in the scenes the way the game wires it, so tests can drive it end to end.

Right now Scenes registers each bonus block as a bare 0.9 box. The end prefab is an empty Obj("end"). Zero is an empty Obj("Zero") that only carries MoveCube, so it has no collider, no body and no tag. Tutorials are just Named copies of the plain section, and hints are bare 4 by 2 boxes. The menu setup stops after Common() and the shop coins. The game setup ends with the pause objects. So the scripts that react to triggers, taps or keys have nothing to attach to, and a test that looks for TableNum, DeletAll or Touch finds nothing.

My fix is to give each object the shape its script expects. The end becomes a tall trigger box with BallTriggersEnd, and its Dest points back at itself. Zero becomes a 1 by 1 trigger tagged "ball" with a body, keeping MoveCube and adding Finish. It is the ball the end waits for, and Finish is what freezes time on kill triggers. Each bonus block gets a small "checker" trigger child carrying BonusCheckerAfterPush, added before the block becomes a prefab so every clone has it. The menu gets a TableNum object with its own animator and Number set to 1. The game scene gets MenuGround pointing at Zero, a GlobalGO holding effect and nulls[0], a Touch box at (-4, 3), and a Temp with goShield set to shieldBonus. DeletAll goes under background at (9.5, -2.8) as a small trigger with a body, so it moves with the robot along the ground row where the fillers of cleared blocks land.

For tutorials I don't put the trigger on section itself, because every level and track is also made from section and would then pause the run. Instead I instantiate a separate copy and put a thin trigger near its left edge at x -8.5. The Tutorial1..7 prefabs are named from that copy. The trigger sets a PlayerPrefs flag keyed by its parent's name, so naming the copies "Tutorial" plus the index is what makes the flags line up with what the generators check. The hints get a tap handler that ends the tutorial and destroys the hint. Since With returns the component, I take .gameObject when making the prefab.

With tutorials now able to stop the run, every existing free-run test would hit Tutorial1 and stall. So FreeRun in the harness has to pre-set Tutorial1 through Tutorial7 to 1, and tests that want tutorials call Start directly. Probably more files need to change too: the new trigger and hint classes, and GameSceneAnimFirst's StarTutorial and EndTutorial. I still need to check those.

There are edge cases. Zero's "ball" tag has to stay unique, or BallTriggersEnd may fire on the wrong object. DeletAll's y of -2.8 has to match the filler height that the cleared-block code uses, or nothing reaches it. The checker child is a little over half the block's size so that it only sees pushes at the centre. I should confirm that against BonusCheckerAfterPush.

Tests should pin down several things. TableNum's animator reads Number 1 shortly after start. MenuGround is gone once the free run begins. Zero advances by moveblock.speed per second. Clicking Touch removes it and spawns an effect and a null at the ground height, and the effect clears soon after. DeletAll keeps the last five fillers it touched, in rotation. Finish sets timeScale to 0 on kill1 but not on lightningkill, and the A key restores it. The Temp keys give bonuses, change timeScale and clear the prefs. A fresh free run starts with Tutorial1, stays paused until Hint1 is tapped, and sets the flags, and a second run shows Hint2 only once.